The paragraph-property object used when writing Word documents exposes its table and list members only under opaque names. The table-nesting depth, the in-table flag, the outer and nested row-end markers, and the two list-numbering operations all look alike. This makes the table and row writing code hard to follow and easy to get wrong, for example by setting the wrong row-end flag for a nested table. These members should have names that say what each one means, the comments should use those names, and the written output must stay byte-for-byte the same.

The table writer works by setting state on Writer.c_H5A before it emits each cell or row mark. For every cell it sets c_JVW to tableNestingLevel. For a row end it branches on the level. At level 1 it sets c_LVW and c_JYW. At deeper levels it sets c_LVW, c_KYW and c_MYW. The list-format code calls c_X7W or c_Z7W depending on c_W7W, c_Y7W or CurrentListStyle.c_B8W. Nothing in these names says what they mean. The comment above the row-end branch has to spell out which opaque flag goes with which level, and that is a sign the names fail.

Other code reads the same members under local names that don't agree with each other. In the text-insertion code, c_LVW is held in oldBreak and called a page-break flag, while c_KYW and c_MYW go into hadHeader and hadFooter. The reader's '\r' and '\x007' cases use them to choose between ReaderElementType K, M and B. From how the writer and reader use them, c_JVW is the table depth, c_LVW means "in table", c_JYW marks an outer row end, c_KYW marks an inner cell, and c_MYW marks an inner row end. I'll name them TableDepth, InTable, IsTableRowEnd, InInnerTableCell and IsInnerTableRowEnd. The two list methods become RemoveListNumbering and SetNoListNumbering, since one clears numbering and the other forces an explicit "no list" state. The parent link on c_H5A also gets a plain name, Parent, because every inherited getter walks up through it.

I could add readable wrapper properties next to the old ones, but then there would be two names for the same state and readers would have to check that both point to the same thing. A plain rename in place keeps one source of truth. Because these members are internal, the rename should stay inside the assembly. It still needs a look for anything that names them by string.

This has to be a pure rename. The order of assignments stays exactly as it is. The reader still tests TableDepth > 1 first, then IsInnerTableRowEnd before InInnerTableCell. c_GYW still sets InTable, TableDepth and InInnerTableCell for any break type other than 1, without touching IsInnerTableRowEnd. The text-insertion code still only restores InTable to true and never clears it. I'm not changing any of that here, and I'm leaving the oldBreak, hadHeader and hadFooter locals alone. Whether those local names fit the table meaning is worth a separate look.

Every reference in the table writer, the reader, the text and break writers, and the c_H5A definition has to change together. So do the comments that mention the old names, such as the row-end comment in the table code and the one on c_GYW. The compiler will catch any reference I miss. Comments it won't catch, so I'll search for the old names as plain text.

For tests, the key point is identical output. Documents with single-level tables, nested tables two or more levels deep, bookmarks ending inside cells, and paragraphs with removed or explicitly absent list numbering should all produce the same bytes before and after. Reading those documents back should give the same sequence of K, M and B element types at cell, row and nested-row ends.